StartGame's setup code is harder to read than it needs to be. The test-party path that runs when PlayerData.PCList is empty keeps a throwaway local for every model list and table, only to call Load once or assign a static. Some comments and statements there are indented one level too deep. CreatePC uses two vague names, pc2 for the created PCControl and num for the party slot, and num is easy to mix up with pc.ChaID. I want this tidied so the code is clearer to anyone editing it, with no change at all to runtime behaviour.

When PlayerData.PCList has no entries, the coroutine instantiates the GoodGuyModelList and WeaponModelList prefabs and stores their components in the static control fields. It then adds nine table components to a temporary GameObject named "ttt" and calls Load on each one. It waits 2.5 seconds and builds 15 level-50 sample heroes. Every table gets a named local (goodT, badT, activeT and so on) that is used exactly once, on the next line. The model lists also pass through locals (GGmodelL, WpmodelL) before landing in GoodGuyModelListStr.control and WeaponModelListStr.control. Later code reads the tables through static accessors such as GoodGuyTable.get_GoodGuy, so nothing needs those locals. They only add noise.

My plan is to chain the calls directly: temp.AddComponent<T>().Load(), and assign the Instantiate result straight to the control field. I keep the order of the AddComponent and Load calls exactly as it is. Load might depend on something an earlier table filled in, so I won't reorder or group them. The temporary object, the yield and the later cleanup comment all stay where they are. I could have kept the locals and only fixed the indentation, but a local that is written and never read again suggests a later use that does not exist.

In the same block, the comment above the sample-hero loop, the for statement itself, and the comment and assignment for PlayerData.team sit one tab deeper than the code around them. Re-indenting them is whitespace only. It matters anyway, because at a glance the loop looks nested under the yield.

CreatePC takes (PC pc, int serial, int num). Inside it, num is written to pc2.ChaID and to ChaData.HealChasNum, while pc.ChaID is the character table ID used for lookups, GetIconXOff and the healer parity check. Having "ChaID" mean two different things is already confusing, and the name num doesn't help. I'll rename it partyNum, since it is probably the slot in the party. I should confirm that against the callers before settling on the name. Parameter names are local to the method, so positional callers are unaffected. I still need to search for any call that uses named arguments, like num:, because those would break.

I'll rename pc2 to pcControl throughout: the icon and ChaID setup, class-change levels and models, level and attribute growth, both equipment blocks, the active skill slots, the passive bonuses and cooldown tweaks, the percent scaling, and the return value. It sits next to pc and pcd, and the "2" tells a reader nothing. This is purely mechanical. The order of the arithmetic is unchanged: flat additions first, then the HPPercent/ATKPercent/DEFPercent scaling. The comment there says moving the scaling would change the results, so I'm leaving that order alone.

The code has no test harness. To check the change, I'd start from an empty PCList, then compare the stats of each created PCControl, ChaData.HealChasNum and StateControl.ClearCashBoost against a run from before the change. They should match exactly. The code should also compile with no unused-variable warnings.